The member level screen mishandles failures. If the user closes the window with unsaved changes and the save fails (for example, the level is already in use), the window closes anyway and the edits are lost. An exception leaves the controls disabled. The save button is also always re-enabled after loading, even when nothing has changed. Failed saves should keep the window open and usable.

In the closing handler, when the user chooses to save, the code disables the controls with EnableControls(false) and runs SaveMemberLevelData through DoAsync. It never sets e.Cancel, so the form closes whatever retVal holds. That includes the Constant.RETURN_IS_MEMBERLEVEL_HASUSED branch, where the user still needs to fix the data. I will set e.Cancel to true before saving and clear it only in the success branch, after the "保存" message. Every other result then keeps the form open by default, which is safer than clearing Cancel in each failure branch. I still need to check that the remaining branches re-enable the controls. Otherwise the user is left on a frozen form.

In both catch blocks, the controls can stay disabled after an exception. I will call EnableControls(true) before ExceptionManager handles the error. In the earlier routine, btnSave.Enabled = true ignores whether there is anything to save. I will call RefreshSaveBtnStatus() instead, so the button follows the real dirty state. Tests should check that a failed or "in use" save keeps the form open with working controls, that a successful save closes it, and that the save button stays disabled when nothing has changed.